Three things in the app misbehave, and the tests should fail on each. First, copying a report and then deleting the copy also deletes the file of the report it was copied from. Second, after moving a stack of items in the transfer window, the transfer button should be enabled but is not. Third, when a weapon gets an attachment whose modification lets you choose an active quality, you are never asked to choose, so the chosen quality never shows in the weapon's description. Each fix needs a UI test so these stay fixed.

The report copy path in EditReports clears the copy's Key before calling AddNewReport, but I don't think it clears FileName. The copy probably keeps the original's file name, so deleting the copy deletes that file from the Reports folder. I'm clearing FileName on the copy so it gets a file of its own. To test this, I'll extend the existing removal test with a second report, "Aab Kept Report". The name sorts it first once "Aaa Old Report" is gone, so the copy button acts on it. The test then presses btnCharCopy and answers No to the dialog that comes up. It selects the "Copy of Aab Kept Report" row in dvgReports and removes it. After that it asserts that the kept report's file still exists. On reopening the pane it also asserts that the kept name is still listed and that neither the old report nor the copy is.

In the transfer dialog, the move handler sets from.Dirty and to.Dirty only after SetGrid and FilterGrid. Whatever decides whether btnTrans is enabled probably reads the dirty flags while the grids are rebuilt, so it still sees clean containers. Setting the flags before the grids are refreshed looks like the smallest fix. Recomputing the button state in a separate call would be the other way, but it leaves the ordering trap in place. The existing cancel test already moves a whole stack to Tess through frmGetQuantity. I'll assert there that btnTrans is enabled before pressing Cancel, and keep the check that the stack count is still 3 after the cancel.

For attachments, the weapon branch after PurchaseAttachment loops over cia.BaseMods to find a descriptor with ChooseActiveQuality. A modification that offers the choice probably sits among the attachment's optional mods, not its base mods, so it is never found. Looping over AllMods covers both. The new test gives a group 1000 credits and a shock baton, refreshes the inventory through UpdateInventory, and opens the inventory pane. The dialogs come in a fixed order, so the test answers them nested: frmChooseAttachment is confirmed with btnChoose, then frmSellItem with btnSell, then frmGetActiveQuality with DISORIENT selected in cmbActiveQuality. Finally it checks that webDesc contains "Tuned Power Cell[i] (1 Dazing +1 Mod)". The nesting has to match the order the forms appear in, or an Answer waits on the wrong form.

In the editor, modifying an added item (CustomType.Custom) currently turns it into plain On, so after saving it no longer counts as added. The custom-state mapping should keep Custom as it is, keep Off as Off, and still turn any other value into On. The editor test in that other file renames USERFOCUS1, saves, and checks the result in a fresh editor session.

These tests pin behaviour a user can see rather than internal state. The tests check file existence on disk, button enablement, grid contents and the rendered description text, so they will catch any of these bugs coming back even if the internals change.